The request helper's post method in WebRequestOper is declared to return an untyped object, even though it always produces a Result. So every caller, including the demo service methods and the rule tests, has to cast the awaited value to Result before reading status or data. This is noisy, and a wrong cast would only fail at runtime. Callers should get a Result directly and read its fields without casting.

Right now httpPost is declared as Task<object>. Both of its return paths build a Result: one on a non-success status code with a Failure status, and one on success with an Ok status and the deserialized data. The declared type just throws that information away. Here in GetPresignedUploadUrl, InsertTask and QueryTask, each call does `(Result)new WebRequestOper().httpPost(...).Result` before reading result.data and round-tripping it through JsonSerializer into the demo result type. I'll change the declaration to Task<Result>. That is better than adding a generic or a wrapper, because it states what the method already returns. Then I'll drop the casts in these three methods, and the rest of each method stays as it is.

The signature change has to reach every caller. The rule tests cast in the same way and need the same cleanup, and any other caller of httpPost in the project still needs a look, though the redundant casts would still compile. While I'm in the helper, I'll replace UnicodeEncoding.UTF8 with Encoding.UTF8. The tests should still check that a signed upload request returns code 1 in data. They should also check that a bad signature comes back with an Ok status but a non-1 code, and that an unknown path comes back with a Failure status. All of these should read the typed result without a cast.